The guest photo panel misbehaves on some devices. The camera stays on after the panel is hidden. Tapping the switch-camera button on a phone with only one camera throws an error instead of leaving the preview alone. Each captured photo and each image load leaves memory behind. The camera should be released when the panel closes, a single-camera switch should do nothing, and repeated captures should not leak.

Right now OnDisable only unsubscribes IOSCamera.OnImagePicked and deals with the ad SDK. The webCamTexture keeps streaming after the panel hides, holding the device and using power. Stopping it there, when it exists, is enough, since OnEnable probably brings the panel back with the preview closed, though I'll confirm that. Selfy indexes device[1] whenever the current device is device[0], so with one camera it throws. The existing comment already says it needs two cameras. I'd rather return early when device.Length is below 2, before calling Stop, so the running preview is left untouched. It still depends on a prior TakeImageFromCamera to set up device and webCamTexture, and the comment should say so.

The captured photo Texture2D is only used to get PNG bytes, so I can destroy it right after EncodeToPNG. In setCapturedImg, the WWW is never disposed, and ProfileManager's picture loader has the same problem. A using declaration disposes it when the coroutine finishes. That needs C# 8 support in the project, and I still need to check that any texture taken from www outlives the disposal. Tests should cover: the camera stops when the panel is disabled, Selfy with one device leaves the same device still playing, Selfy with two devices still toggles, and repeated captures do not increase the texture count.